Looking up a fleet retread or fleet new tire by an id that has no matching row crashes with a null reference while loading its product info. A missing row should just give back no tire, so callers can handle "not found" rather than hit an exception.

Both GetFleetRetreadByIdAndInflatedTireProductInfoAsync and GetFleetNewTireAndInflatedTireProductInfoAsync fetch the base row by id and then at once read RetreadProductId or NewTireProductId from it to load the product. When GetFleetRetreadByIdAsync or GetFleetNewTireByIdAsync finds nothing, the result is null and that property read throws. The product lookup already tolerates a missing product row: the tire comes back with its name fields untouched. So only the base row lacks a guard.

I'll return null right after the fetch when the row is missing, and skip the product lookup. Throwing a not-found exception would force every caller to catch it, and returning null matches what the inner lookups probably already do. Callers of these two methods still need a look, to make sure they handle a null result and don't just move the crash further up. Tests should pin down that an unknown id yields null for both kinds of tire. They should also check that an existing tire with a missing product still comes back with its name fields unchanged.